Validation results across the shared commands and simulators refer to severity levels under names the sequencer's ResultInfo no longer has: ERROR, WARNING, Info and Unresolvable. These callers need to report with the levels that exist, so the solution builds again and validation findings still show up with the right seriousness.

In this file the signal builder's checks report their findings into simulatorData.ResultInfoList using ResultInfo.ResultLevel.ERROR and ResultInfo.ResultLevel.WARNING. These cover a missing filter, an invalid parent, a result outside a repeat, and a command parameter name that already exists. The ResultInfo type in the sequencer now declares its ResultLevel enum as Error, Warning and Information. Its comment says Error stops a procedure from running and the other two are only shown. So the upper-case names no longer resolve.

The fix is a straight rename at each call site. Error replaces ERROR and Warning replaces WARNING. Messages, resource strings and the source command stay as they are. I keep these findings at the same seriousness rather than softening any of them. The missing filter, invalid parent and duplicate name must still block a run, while the result outside a repeat stays a warning.

Other files need the same treatment. Info becomes Information. The old Unresolvable, used for the export-to-ZView path checks, maps to Error because it meant the problem cannot be fixed automatically. There may be more users of the old names, so I will search the solution for any remaining references. A test should check that each signal builder condition still yields exactly one result, with the expected level and message.